Several user control services in the DM area use placeholder local names: numbered lists such as subItemList1–3, hidden fields named hid1–3, and table cells named t2–t6. Readers cannot tell what each one holds without tracing its use. Give these locals names that say what they hold, and leave the rendered output unchanged.

In this file, the else branch builds three lists, subItemList1, subItemList2 and subItemList3. It loops over the result of insDS.GetTestItems(_Record) and routes items by index. Indices below 6 go to the first list, indices 6 through 11 go to the second, and everything else goes to the third. All three lists are then added to testItemSubLists. The numbered names hide the fact that each list is one display column. A sibling service does the same split with item1–3, and I am renaming those to the same names. Using firstColumnItems, secondColumnItems and thirdColumnItems in both places makes the shared intent visible and easy to compare.

This is a rename only. I am not folding the split into a helper or tidying the redundant i >= 6 check. Either would change structure in a change meant to be behaviour-neutral. The order in which the lists are added stays the same. All three lists are still always added, so a column can still be empty when there are fewer than 13 items. No new tests are needed. Any existing check that items 0–5, 6–11 and 12 onward land in the first, second and third sublists should still pass unchanged.